After a timeout on an earlier command, the terminal's response event is left signalled. The following Confirm call then returns immediately on that stale signal instead of waiting for the terminal's real answer. Confirm should wait for its own response, as Ping, Purchase, the echo test and settlement already do.

In the timeout path, WaitResponse sets autCode to CustomFailedAuthCode when AuthCode is 0. It then deliberately calls ResponseEvent.Set(), so the event stays signalled afterwards. The comment there says Ping, Purchase, the echo test and settlement reset the event before they send their command. Confirm does not. Inside ExecuteCommand it calls _lib.PosConfirm() and goes straight into WaitResponse, so a signal left over from an earlier timeout or reply can satisfy the wait at once. The result it reads then belongs to a previous exchange.

I could change the timeout path to stop setting the event. That would alter behaviour the other commands were built around. The narrower fix is the one the comment already describes: call ResponseEvent.Reset() at the start of the Confirm lambda, before PosConfirm, and add Confirm to that comment's list. The payment test should check that a second Confirm after a completed payment returns false, because the terminal has nothing left to confirm. Any other commands that call WaitResponse probably need the same check.